In the merchant's shop, while the restock question is showing, clicks still reach the buttons behind it. Clicking Restock twice therefore misbehaves. Buying a restock should cost one token when asked twice. The bought restocks should also still be there at the next start.

The scene table's Merchant entry builds the question popup from QuestionPopup with its yes and cancel buttons. Nothing on the question object stops clicks, so while it shows, the restock button and the rest of the screen behind it stay clickable. A second click on RestockButton reaches the merchant again instead of being swallowed. I'll give the question object a BoxCollider on the NGUI layer. It sits at localPosition z of -1 so it is in front of the screen, and it is sized 4000 by 4000 by 1 so it covers everything behind. This is simpler than having the merchant code disable its buttons while the question is up. The collider only counts while the question is active, so normal shop clicks are untouched. I'll also update the comment describing the question.

Separately, the restock path in MerchantScript updates the labels and analytics but probably never marks the data dirty. So I'll call IHaveSomethingToSave there. A test should click Restock twice, then yes once. It should check that the tokens go to 0 and the remaining restocks go to 3. On a fresh start against the server, the label should read "Restock (3 left)".